Shared moments don't reliably replay the run they came from. The play session stores whatever seed `UnityEngine.Random` holds at share time. Anything that reseeds the generator after the world starts therefore gets a different track saved. Our SDK tests compare against `UnityEngine.Random.seed` too, so they agree with the bug instead of catching it. The rank-list checks are also loose: they only check that a row starts with "alice ". The tests should prove three things. The saved seed is the one the world actually started with. A replay starts on the recorded seed. The board's row for a run shows exactly the total score displayed, once, including any time bonus.

Today `gameplayToDict` in `World` writes `UnityEngine.Random.seed` into the session dictionary at the moment it is called. The comment there admits this is only correct while nothing has reseeded the generator since `StartWorld`. The world already logs "Seed: " plus the seed when it starts, so the fix is for `World` to remember that value in a field and serialise it. Reading the generator later is the cause of the problem.

On the test side, the session test asserts `session["seed"]` against `UnityEngine.Random.seed`, which is exactly the value the buggy code reads. It cannot fail. I'll compare it instead against the last "Seed: " line in the captured log, which is the seed the track was actually built from. The replay helper asserts 4242 against `UnityEngine.Random.seed`. I'll read the world's stored `seed` through the reflection `Get` helper, so the check is about what the world started on and not about the generator's current state.

The rank-list test should pin down the whole row. Alice's row should be "alice " followed by the `TotalScore` text from the results, not just any row starting with "alice ". `SharedFinishedRunScoresItsTimeBonus` currently never logs in. It checks the local total and the moment's score metadata, but not what the board sends back. I'll log in as alice first and wait for rows to arrive, with a 120 bound. Then I'll assert that the rows are exactly one entry, "alice " plus the total. That catches both a missing bonus and a duplicated row. The results screen's distance probably needs to come from the crash point too, so shown score and stored score agree. That lives outside this file and is covered by the race tests.